When a steward approves a term suggestion and none of the requested columns are ones the user may edit, the approval fails with notFound, but the glossary term has already been saved. That leaves an orphan term and an unapproved suggestion. A failed approval should create no glossary term at all.

Right now Handle looks up the suggestion, calls InsertGlossaryTerm, and only then calls GetColumnsToLink. If that returns nothing, it returns a notFound failure. The term is inserted and saved at that point, so it stays in the glossary even though the approval did not go through. The doc comment and the inline comment describe this as intended. That is exactly the behaviour I want gone. The cause is just ordering: the check that can fail runs after the side effect.

The simplest fix is to move the column lookup and its empty check ahead of InsertGlossaryTerm. The insert then happens only once there are permitted columns, and LinkTermToColumns follows as before. GetColumnsToLink takes the request and the suggestion's term text, not the inserted term, so it probably does not depend on the insert. I need to confirm that. I could instead wrap everything in a transaction and roll back. Reordering is lighter and avoids a write entirely when the call is going to fail. It does not cover a failure later, during linking; I'd look at that separately.

Both comments need rewording to match. The test should seed a glossary, a term type and a suggestion, then approve as a user who can only view the target column's database. It should assert that the result fails and that no GlossaryTerms row with that title exists.